When a device doesn't answer during the phone screen's reset loop, the "equipment not online" tip is created and shown straight from the background worker thread that runs the loop. UI must only be touched from the main thread, so this tip can fail to appear, misbehave, or crash the app. Both no-reply cases in that flow should show the tip from the main thread, with the same text, width, direction and close time as now.

In the reset loop, two failure branches build a `Tip` with MaxWidth 300, the `TipEquipmentNotOnline` string, an upward direction and a CloseTime of 2, then call `Show((View)sender)`. The first branch fires when `readBytes` is null, and a `break` follows. The second fires when `reply` is null. The existing comment already says the loop runs on a worker thread and that this tip is shown from that thread rather than through `Application.RunOnMainThread`. That is the problem. Creating a view and attaching it to `sender` off the main thread is not allowed by the UI layer, so the tip is unreliable or crashes.

I'll wrap each `Tip` construction and `Show` call in `Application.RunOnMainThread(new Action(...))` and keep the properties unchanged. I could marshal the whole branch instead, but that would move the `break` and the loop's control flow into a callback where they no longer work. Only the UI call needs to move. The post is asynchronous, so the worker reaches the `break` before the tip is on screen. That is fine, because nothing after it depends on the tip. Capturing `sender` in the lambda is fine too. I'll update the comment so it no longer describes the old behaviour. A test should drive both null cases from a background thread and check that the tip appears on the main thread and that the first case still leaves the loop.